When an existing comprobante is saved again, the tax rows attached to its old detail lines are never cleaned up. The detail lines are recreated, but their previous impuesto records stay behind with no matching detail, so the tax table fills with orphaned rows. Re-saving a comprobante should leave only the tax records that belong to its current detail lines.

Right now the SQL batch deletes every detail row for the document with `delete ... where Num_Doc = @IdComprobante`, then reinserts each line, captures the new key with `scope_identity()` into @IdDetalle, and immediately runs a delete on ImpuestosProductoTableName filtered by `IdDetalle = @IdDetalle`. That last delete targets an id that was just created, so it can never match anything useful. The tax rows tied to the old detail ids survive the detail delete and become orphans. The cleanup has to key off the old detail ids, and those only exist before the detail rows are removed.

So I'll drop the per-line delete inside the insert loop and instead issue one delete on the tax table ahead of the detail delete, selecting the ids with a subquery on the detail table's IDDET column filtered by Num_Doc = @IdComprobante. Ordering is the whole point: it must run before the detail delete, or the subquery returns nothing. It sits outside the `if` on Detalle, so it also clears old taxes when a comprobante is saved with no lines. I should confirm that IDDET on the detail table is the value stored as IdDetalle on the tax table. A test should save a comprobante with taxed lines, save it again with different lines, and check the tax table holds only rows for the current detail ids.